After regenerating the PIN on a conference, Start hangs for about 10 seconds and then refuses to run, because it waits for a save signal that the PIN operation never gives. A conference whose id is still the placeholder "new" is not created on the server before its PIN is set. A failed save is reported as successful. An event broker update that leaves out the attribute or voice section wipes that data locally. Regenerating the PIN and then starting should work, failed saves should count as failures, and partial events should not erase local settings.

RegeneratePin arms m_ManualResetEventConfSaved the same way a save does, so Start waits on it. RegeneratePinPinTask never signals that event, so Start times out and refuses to run. The task also creates the conference only when m_dto.id is null or empty. A conference still carrying the placeholder id "new" therefore skips creation. Even when the create does run, the returned DTO is thrown away, so the local id never becomes the server id. Finally, the save path sets m_bConfSavedSuccessfull to true in a branch that has just reported a server error to the user, so Start believes a failed save worked.

I want the PIN task to act like a real save. I'll treat "new" the same as an empty id. After a successful CreateConferenceEx with a non-null Dto, I'll call UpdateFromVccDto(result.Dto, false) so the local id is the server one. I'll set m_bConfSavedSuccessfull from whether the conference now has a real id, meaning neither empty nor "new". That also covers the case where a needed create failed. I'll signal m_ManualResetEventConfSaved in a finally block so the exception path also releases Start. I considered having RegeneratePin not arm the event at all. That would let Start race ahead of an unfinished create, so I'll keep the wait and make sure it always ends. The doc comment on RegeneratePin currently describes the timeout as the behavior; it has to say that the task signals the event when it ends. In the error branch of the save, the flag becomes false.

In UpdateFromEventBrokerDto, a null conferenceAttribute or voiceConference in the event currently nulls the local section. Broker events probably leave sections out when they are unchanged. Wiping them loses attribute and voice settings, and later code may dereference them. For these two sections I'll keep the existing local object, or create an empty DTO if there was none, so nothing downstream sees null. Other sections keep their current clearing behavior, and the summary comment needs to say so.

Edge cases to check. When Pin is already set and the id is real, no create happens, the flag comes out true, and the event is set. When the create throws, the catch logs the error and the finally still sets the event. The flag then keeps whatever value it had before, which I should check is acceptable. When the create returns Successful but a null Dto, the id stays empty or "new", so the flag comes out false. I should also check whether anything relied on conferenceAttribute becoming null after an event.

Tests should cover four things. First, RegeneratePin followed by Start runs without the timeout. Second, an id of "new" triggers CreateConferenceEx and the id is updated afterwards. Third, a save that fails on the server leaves m_bConfSavedSuccessfull false. Fourth, an event with null attribute or voice sections keeps the previous local values.